When build variables are saved from the release template's edit-by-template page, a variable that the template marks as sensitive and as a build-usage variable is stored as not sensitive. Its value then loses the masking and protection that sensitive variables should get. Saving through this page should keep each template variable's sensitivity on the stored build variable, and it should require permission to edit the build.

When "Save Variables" is posted, the handler goes through the prompted values. For each one it looks up the matching template variable, ignoring case, and passes that variable's Sensitive flag to Variables_CreateOrUpdateBuildVariable, falling back to false. The lookup runs against model.ReleaseTemplate.GetReleaseVariables(), but this page prompts for build variables. A template variable with Usage Build is probably never returned by that call, so the lookup finds nothing and the flag becomes false. I'll switch the lookup to GetBuildVariables(), which is where these variables are defined. Patching the fallback would not help, because there is nothing to fall back from. While I'm in the handler, I'll call WebUserContext.ValidatePrivileges for EditBuild on the build's application before the transaction starts, since this page writes to the build.

The test needs a release whose template has a single build-usage variable marked Sensitive. I'll write the template as a raft item and point the release at it with a direct UPDATE, then post back with the Admin user. It should assert that exactly one build variable, Token, is stored and that its Sensitive_Indicator is true. I'm not asserting the saved value, so the test stays focused on the sensitivity flag.